The property editor flyouts for background/padding, border, generic color properties, fill, and stroke fail when the selected element's brush is not a plain solid color. If a property holds a gradient or image brush, or is null, opening the editor throws an invalid cast or null reference instead of showing the picker. These editors should open reliably whatever brush is set. They should show the current color when it is a solid color and otherwise start with no color selected, so users can edit such elements without the designer failing.

Each of these flyout builders reads a brush through GetPropertyValue, for example into background, color, fill or stroke. It then checks only that the value is not DependencyProperty.UnsetValue before casting it straight to SolidColorBrush to read its Color. That guard is too narrow. A LinearGradientBrush, an ImageBrush, or any other non-solid brush passes the check and then the cast throws. A null value passes too, and the null-forgiving operator only hides the warning, so reading .Color on it throws at runtime. The same faulty shape appears in the five places that build the padding/background, border, color-property, fill and stroke editors.

The fix I want is a pattern match, "is SolidColorBrush x", in each of those five spots. It covers all the bad cases at once. UnsetValue, null and non-solid brushes all fail the match, so the nullable Color stays null, which the pickers already accept as "no current color". I considered keeping the UnsetValue check and adding a separate null check and type check. That only repeats the same idea three times and misses nothing the pattern match doesn't catch. Putting a try/catch around the cast would hide real problems.

The thickness values and the later picker creation stay as they are. Only the color extraction changes. A test should select elements whose Background, BorderBrush, Fill or Stroke is a gradient brush, null, or unset, and confirm that each flyout opens with no color chosen. A solid brush should still fill in its color.